Several engine behaviours are wrong today, and I want tests that pin down the corrected behaviour. When an action map is switched from outside and the avatar follows it during Update, any player-state switch requested while that transition runs is not carried out. In a 2D game, a directional avatar rule casts along the depth axis, so it never reaches an element in front of the avatar. A zero-delay return can leave a later timed return that can no longer be cancelled. A resource duplicated at the end of the list takes the original's id. Each of these breaks authored scenes.

The first case is the avatar following an action map that was switched outside its own code. AMapSwitchedElsewhereIsFollowedInUpdate only checks that the avatar ends up in "PeutInteragir". It never tries a state switch requested from inside that transition. Requests made during a transition are probably queued, and the transition method does not drain the queue when it finishes, so the request is lost. The fix is to call ProcessQueuedPlayerStateSwitches at the end of the transition, after the debug print. The test then subscribes to PlayerStateChanged, records every state it enters, and asks for "Discussion" when "PeutInteragir" is entered. It asserts the exact order of states seen and that "Discussion" is the final state. That proves the queued switch runs once the map's transition is over, and not in the middle of it.

For 2D rules, ResolveDirection and ResolvePlayerActionDirection fall back to originTransform.forward. On the 2D plane that vector is the depth axis and has no length there, so a 2D raycast along it hits nothing. The 2D controllers turn the right axis toward their facing. I want "forward" to mean right when ShouldUse2DRaycast() is true, and I will apply that to both the camera origin and the default direction. OriginRight and OriginUp stay as they are. Swapping the axis inside the raycast code instead would also affect explicit right and up directions, which I do not want. The new rules test builds an avatar and a 2D box 3 units along x, adds a DirectionalAction rule for "Discussion" that targets Completed, and assigns a configuration whose gameDimension is DeuxD. It then asserts that the box becomes Completed.

The auto-return bug comes from how a zero delay behaves. With a zero delay, ReturnAfterDelay probably finishes inside StartCoroutine. The state it applies there can start its own timed return and store that handle in autoReturnCoroutine. The outer assignment then overwrites the handle with the finished coroutine, so StopAutoReturn can no longer stop the live return. I will store the handle only when the delay is positive. I extend the existing return test with a reacting delay of 0 and a completed delay of 0.1. Calling PasserEnReacting lands on Completed at once. Applying None and running 10 frames must leave the element in None.

SanitizeResources walks the list backwards, so with two entries sharing an id, the later one keeps the id and the earlier one gets a new GUID. When the inspector appends a copy, the original loses its id, and anything referring to it breaks. I will loop forwards and step the index back after RemoveAt so no entry is skipped, and I will update the doc comment to match. The test puts an original and a copy in resources. It asserts that FindResourceById("energie") returns the original instance and that the copy's id has changed. I still need to check which path runs sanitization after UnityHost.Set.

A few related fixes go in at the same time. The UI FindState should prefer an exact-case name match and fall back to a case-insensitive one. The initial player state should be resolved by id before name, so an earlier state whose name differs only by case cannot take its place. The interactive-element priority should use explicit != null checks instead of ??, because ?? skips Unity's overloaded null check for destroyed objects. These tests do not cover those three fixes, so they need their own checks.